When a player goes to a robot location, the chat should say something useful when a fight can't start. If all their robots have no charge, it should tell them to recharge. If all their robots are sitting at a site, it should tell them to take some robots. Today this case isn't covered. The existing test only checks that the "Let's fight!!!" message appears or doesn't appear.

The existing test sends the player to AtRobot and checks that "Let's fight!!!" appears. It then moves them to "gps 51.5013 31.28466" and checks that the message is gone there. It never covers a player whose robots can't fight. I want to extend the same test with two robot rosters. Each is fed through Server.Answer for GET_ALL_ROBOTS and loaded with GameData.Instance.UpdateRobotsData. The first roster is one robot with siteType 0 and charge 0. Going to AtRobot should then produce a reply containing "Recharge your robots". The second roster is one robot with siteType 1 and a full charge of 10 out of maxCharge 10. That should produce "take some robots".

Between the two checks I move the player back to the other GPS point. That way the second arrival at AtRobot is a fresh approach and doesn't reuse state from the first. I build one JSON robot template with SITE and CHARGE placeholders. That keeps both cases identical except for the two fields under test. It also makes it clear that the message depends on charge and on site. The assertions use substrings, not the full text, so small wording changes don't break them.